The game scene's build code creates its reusable assets (environments, gems, power-up boxes, the empty obstacle, tutorial segments, the planet piece) and its live scene objects (object pool, world director, round world) all inside one prefab-building block. That block switches the global asset-building flag off partway through, builds the planet piece in a second prefab block nested inside the first, and then returns nothing. The code is hard to follow and easy to break. Assets should be built in the prefab block and scene objects at scene level, and the resulting scene should be unchanged.

Right now the game scene hands one large lambda to Make.Prefab. Inside it I build the two environments, the gem collectables, seven power-up boxes, the "EmptyObstacle" and the tutorial segments. Then I set Engine.buildingAssets to false by hand and go on, still inside the same lambda, to create the "GameObjectPool", the "WorldDirector" and the "RoundWorld" planet. For the generator's worldSegment I open a second Make.Prefab inside the first one. The lambda ends with return null. WorldDirector is declared outside as null and assigned inside, only so the code further down can reach it.

The real problem is that the block mixes two jobs. Its first half makes assets and its second half makes scene objects, and the only marker between them is a global flag I flip myself. Whoever reads it has to know that Make.Prefab doesn't care that the lambda produces no object. They also have to know that flipping the flag in the middle behaves the same as leaving the block. The nested prefab call makes it harder still to tell which objects end up as assets and which stay in the scene. I'm already pulling repeated scene wiring into shared helpers elsewhere, such as the page slider setup, so this is a good time to straighten the game scene too.

My plan is to shrink the lambda so it builds only assets. The locals it fills (environments, gems, boxes, tutorial, empty and piece) move up to the enclosing method as null-initialised variables. The lambda's last step builds the planet piece and returns it, which gives Make.Prefab a real object to return in place of null and removes the nested call. Once Make.Prefab returns, I build the pool, the world director and the round world at scene level, and world becomes an ordinary local. This relies on Make.Prefab running its lambda synchronously. The current code already relies on that, because world is read after the call. I also stop touching Engine.buildingAssets. The scene objects are now created after the prefab block has finished, so whatever Make.Prefab does to restore the flag applies to them. I still need to confirm that Make.Prefab actually sets it back to false on exit. If it doesn't, the pool and the director would wrongly be built as assets.

Another way would be to keep a single block and just move the flag flip somewhere clearer. That would leave the mixing and the odd return value in place, so it doesn't fix anything. Splitting the work into two separate prefab calls would also be awkward, because the segments, gems and empty obstacle all have to exist before the pool and the director can refer to them. Hoisting the locals out of the lambda is the simplest option.

One detail needs care. The planet piece is now the outer block's return value rather than the result of its own nested prefab call. I should check whether Make.Prefab handles its returned object any differently from the other objects created inside the lambda, so that PlanetPiece stays a prefab just as it is today. The settings values don't change at all: allocation counts of 3, 10 and 6, probabilities, 400 and 3000 meters, the -300 planet offset, generation angle 10 and segment length 10. The object names, and the order relative to the ambient sounds and the hero, also stay the same.

A test should build the game scene and check several things. "GameObjectPool", "WorldDirector" and "RoundWorld" should be scene objects and not assets. The pool entries should be every environment segment three times, each gem ten times and the empty obstacle six times. The world director should point at the same tutorial segments, environments, gems, boxes and empty obstacle. RoundWorldGenerator.worldSegment should be the PlanetPiece prefab, with its capsule collider attached to the planet.